Key handlers across the controls compare KeyEventArgs.Modifikatoren against several different "no modifier" names, such as Modifikatoren.Keine, Tastenmodifikatoren.Keine and FallModifikatoren.Keine. Some of these do not match the actual modifier type, so the build breaks. Every check should test the one real modifier type for "none", so the controls compile and respond to unmodified keys.

In TreeDataGrid's horizontal key handler, the code returns early when the event is handled, when a cell is being edited, or when `e.Modifikatoren != Modifikatoren.Keine`. That name probably does not resolve to the type `Modifikatoren` actually has. The `Wellavik.UI.Daten` using was probably there only for this file's imports and is likely unused. Sibling controls have the same problem under other names: GridSplitter, TabStrip, PieChart, CheckedListBox and SegmentedControl each use their own spelling. The fix is to compare against `ModifierKeys.None` everywhere. I do not want to add aliases or a wrapper enum, because that would keep the naming split.

I still need to confirm that `ModifierKeys` resolves through the remaining usings, probably `Wellavik.UI.Eingabe`. I also need to confirm that nothing else in the file used `Wellavik.UI.Daten` before I drop that using. The behaviour stays the same. A test should check that an arrow key with no modifier moves the current row, and that the same key with Shift or Control held is ignored.